When the node does not answer the gas estimate while the app works out how many NFTs the balance can pay for, users should see that the blockchain is unavailable. Today that state does not stick, so they see a misleading outcome.

In CalculateNftsPossibleFromBalance, the gas-estimate call sits in an inner try. Its catches for the RPC response exception and for RpcClientUnknownException log the message and set MintState to BlockchainUnavailable. Execution then falls out of the catch and carries on with the rest of the method. That code probably uses the missing estimate, so it either throws and lands in the handling that sets NftCalculationFailed, or it assigns a later state itself. Either way, BlockchainUnavailable is overwritten. The method's opening comment also claims every failure ends in NftCalculationFailed, which hides this second outcome.

The smallest fix is to return straight after setting BlockchainUnavailable in both RPC catches. I am not rethrowing, because the outer handling would then turn it into NftCalculationFailed. The generic Exception catch keeps its current behaviour. I also reword the comment so it names both end states. A test should make the gas estimate throw each RPC exception type and check that MintState ends as BlockchainUnavailable and that no later calculation runs.